The AB-line management screen has a button for configuring which AB-line file to use, but the configure page can't be opened or run as a screen yet. It should open from that button, list the line files, and hand control back when the user confirms or goes back. Without this, the configured line can't be chosen from the new AB-line management flow.

Today the page only builds itself around its `ModeloApresentacao`, a `GerenciarConfigurarRetaViewModel`, and overrides the back button. It doesn't expose the run/finish lifecycle that the screen-opening machinery works through. `AbrirTelaAsync<GerenciarConfigurarRetaViewModel, Void, Void>` is what `BtnConfigurar` in `GerenciarRetaABViewModel` calls. The lifecycle already lives on the view model through `ModeloApresentacao<Void, Void>`, so I'll have the page forward `RunAsync`, `Finish` and `FinishWithError` straight to it rather than keep a second copy of that state in code-behind. That way the page finishing and the view model's own `Finish` call in `BtnConfirmar` complete the same run. `Dispose` stays empty, since the page holds nothing of its own to release. The exact interface these members satisfy still needs a check against the page's declaration.

The usings also need fixing. Two point at namespaces (`Repository.Core.DetalhesReta` and `ViewModel.ModeloApresentacao.Gerenciar`) that don't match where `RetaAB` and the view models actually live. I also need `System`, the threading namespaces and `Solribex.Presentation.View`, probably for `PresentationExecutionContext`. A test should open the screen from the management view model, tap a row, and confirm. It should then assert that `ArquivoConfigurado` holds that file name and that `RunAsync` completes. Going back should leave `ArquivoConfigurado` unchanged.